Images loaded through the Picasso helper do not reliably honour the size limits they are given. A max height with no max width is ignored. When both limits are set, an image that is still too tall after fitting its width comes out larger than the height limit. Different sizes or border settings can also be served the wrong cached bitmap. The circle and rounded-corner effects read from a bitmap that has already been recycled. Images should fit within every limit given, keep their aspect ratio and never reuse a cached result made for other settings.

Right now the loader adds `ResizeTransformation` only when `args.MaxWidth > 0`, so a caller that passes only a max height gets the full-size image. Inside `Transform`, the width step sets `newWidth = maxW` and scales the height from the source ratio. It then overwrites the `maxW` and `maxH` fields with those results. That breaks two things. The height check that follows compares against the shrunk height rather than the caller's limit. And because the fields belong to the transformation instance, anything else that uses that instance sees the altered limits. Take a 128x64 picture with limits of 64 wide and 16 high. The width step gives 64x32, `maxH` becomes 32, the source height of 64 is over 32, and the result is 64x32 again. That is twice the allowed height.

My fix has three parts. First, add the transformation whenever either limit is positive. Second, stop writing to the fields at all. Third, base the height check on the height the width step already produced, and fall back to the source height when that step did not run. The height branch keeps working out the new width from the source ratio. With the same picture that gives 16·128/64 = 32, so the result is 32x16, which fits both limits.

The cache keys are a related problem. `Key` returns the constant "Resize", so Picasso can treat two loads of the same file with different limits as the same transformed result. The key should include `maxW` and `maxH`. `RoundedTransformation` has the same flaw with the constant "rounded", so its key should include the radius, the margin and `color.ToArgb()`.

The other two transformations read recycled bitmaps. `CircleTransform` calls `Bitmap.CreateBitmap` with `source.GetConfig()` after `source` may already have been recycled. `squaredBitmap` is still alive at that point and has a matching config, so I take the config from it instead. The square side is `Math.Min(width, height) - 10`, which is zero or negative for images 10 px or smaller on their short edge. Clamping it to at least 1 stops a tiny image from breaking bitmap creation. `RoundedTransformation` recycles `source` and then reads `source.Width` and `source.Height` to draw the border. Reading from `output` gives the same size without touching the recycled bitmap, and the comments beside those lines need updating to match.

The test should load the 128x64 event picture with a max width of 64 and a max height of 16. It should then assert that the drawable's bitmap is exactly 32x16, which is the case where both limits apply and the second step must win. A height-only case and a check that two different limit pairs produce different bitmaps would be worth adding later. Whatever else calls the Picasso helper should probably be checked for anything that relied on the old behaviour of ignoring the height limit.